The helper that joins a path onto a URI, AppendPathToUri, has a misspelled parameter, "relativeOrAbslouteUri". Because parameter names are visible to callers through named arguments and in IntelliSense, the typo is both awkward and confusing. It should be spelled correctly, with no change in how URIs are combined. The same cleanup also fixes a local variable named with odd casing elsewhere in the library.

AppendPathToUri takes a base Uri, a string that may be absolute or relative, and a separator. If the string parses as an absolute http or https URI, the method returns it when the base is its parent, and otherwise rebuilds it on the base using its AbsolutePath. If the string is not such a URI, the method adds the separator only when the base path does not already end with it, escapes the result, and appends it to the UriBuilder path. None of that logic needs to change. The only problem is the parameter spelling, "Absloute", which appears in the signature and in every place the method reads it.

A rename through the IDE is the cleanest way to do this, because it updates every reference at once and so the behaviour stays the same. Renaming a public parameter can break callers that use the old name as a named argument, so I still need to search for "relativeOrAbslouteUri:" across the solution. In the same pass I am renaming xMlSerializerNamespaces to xmlSerializerNamespaces in ToXml. That variable is local, so the rename carries no risk to callers. Existing tests for URI joining should keep passing as they are, and I don't think any new test is needed.